The printer error details box on the service form is wrong. When the device has no error code, it shows whatever error text is lying around. When the device reports an error code together with an error text, the box is empty. It should work the other way round: show the error text only while an error code is reported, fall back to the bracketed code when there is no text, and stay empty otherwise.

In the form's property handling, after `worker.ProcessProperties(props)`, there are three branches on `ErrorInformation.IsErrorCode(errorCodeProperty.Value)` and on whether `errorTextProperty.Value` is empty. The first and third are swapped. With no error code, the text is copied into `printerErrorDetailsTextBox`. With an error code and a non-empty text, the box is cleared. Only the middle branch, which shows "[code]" when there is no text, is right. The comment above the branches also describes the wrong behaviour. So the fix is to swap the bodies of the two outer branches and rewrite the comment. I'd rather keep the three-branch layout than restructure it, because the middle case is already correct and a swap keeps the fix small.

The existing test `ReadPrinterStatesFillsStatesAndUsage` only checks that fields are filled. I'll extend it to get a handle on the simulated device through `FiscalPrinter.TryConnectUsb("/dev/ttyS0", ...)` and set `EFoxProperty.ErrorString` and `EFoxProperty.ErrorExtension`. With "Paper jam" and an error code of 0x00000012, the box must show "Paper jam". With the code set to 0x00000000 and the text still present, the box must be empty, which is one of the two cases that are broken today. I'm assuming `IsErrorCode` treats all zeros as no error; that still needs a check. Both properties have to be reset in a finally block so other tests don't inherit the error state, and the device has to be disposed.